When a project has parcel search turned on and also has a layer with zoom-to fields (for example Streets with TOWN and NAME), the exported web map breaks down. The parcel search and the zoom-to pane both end up with dependent-select index 0, and the zoom-to entries do not join the parcel entry in the shared list. They should work side by side. Parcel search keeps index 0, the zoom-to panes follow from 1, and all entries sit in the same dependent-select array, so both dropdown sets behave.

Today ZoomToTool numbers its dependent panes from 0. The loop over lstAdvanced resets intQuery to 0 before calling SaveAdvanced, and GetJSSettings starts its own counter at 0. That number is what mv_selectDependent receives in the HTML, and it is the Index written into variables.js. GetJSSettings also opens with "var depArray = new Array(". When parcel search is active it already has a SelectDependent entry, which the existing test asserts for the parcel id. Its entry probably lives at index 0 of depArray. So the zoom-to writer both collides on index 0 and redeclares depArray, which probably wipes out the parcel entry.

The fix is to make both counters start at If(exportProject.ParcelSearch.IsActivated, 1, 0). When parcel search is active, GetJSSettings emits "depArray.push(" instead of a new array, so the entries append after the parcel one. I considered letting parcel search take the last index instead, but parcel search is already written first and fixed at 0. Shifting the zoom-to side is the smaller change. The two counters have to move together, because the comment requires the pane index and the JS Index to match: both loops walk the list in the same order and skip the same layers. Without parcel search, the output should come out the same as before. I still need to check that whatever emits the parcel entry declares depArray before the zoom-to settings run.

The parcel test gains a Streets layer with zoom-to on TOWN and NAME. It should pin the HTML id MVselectDependent1_1 calling mv_selectDependent(this,1). It should also pin that variables.js uses depArray.push with a SelectDependent whose Index is "1", while the existing parcel assertions still hold.